Ware records can be synchronised or soft-deleted by id alone, with no check on which company owns them. A caller working for one company can change or remove another company's wares. Updates and deletes should only affect wares belonging to the caller's company.

In MC_WareCore, SynchrDataAsync passes the list straight to SynchrAsync. DeleteDataAsync passes only the ids to SoftDeleteAsync<MC_Ware>. Nothing restricts either operation to a company, so any id that exists is matched. I want both to be scoped by the CompanyId column. Sync is handed "CompanyId" so it can probably match existing rows on that column too. Delete is handed "CompanyId" and an explicit companyId, so rows from another company are left alone.

I could filter ids in each core class, but the base helpers already take the records, so passing the owner column there keeps one pattern across Notify, Chapter, Strategy, User and the others. I still need to confirm that CoreBase handles these extra arguments. Notes and comments are owned per user, so they use "UserId" instead. Adding companyId to DeleteDataAsync means IMC_WareCore and every caller must change, and callers should pass CurrentUser.CompanyId. Tests should check two things: deleting another company's ware ids affects no rows, and syncing a ware whose stored CompanyId differs does not overwrite it.